The barcode configuration lookup always asks the repository to skip its hashing when it searches by external client number and scope. This happens in the fallback chain and in the direct lookup that throws "Es wurde keine BarcodeConfiguration gefunden!". These lookups should behave like the repository's normal, default lookup. Otherwise a configuration stored the normal way may not be found, or may be found differently than elsewhere. The fallback order and the active checks should stay exactly as they are.

Today every call to GetByExternalClientNumberAndScope in this service passes disableHashing: true. That covers the first lookup when barcodeConfig is still null. It covers the fallback chain that tries (client, scope), then (client, "Global"), then ("", scope), then ("", "Global"), logging "No active Barcode Config found!" when nothing active remains. It also covers the separate lookup that throws OperationCanceledException when config is null. So all barcode config reads here bypass whatever the repository does by default with its hashing. Probably that no longer matches how the rows are written or keyed, so the override has to go.

I drop the named argument at every call site rather than flipping it to false. That way this service relies on the repository's default and does not restate it. If the parameter is later removed or its default changes, these calls will not need touching again. I still need to check that the default really is the hashing behaviour we want. I also need to check whether other callers in the project pass disableHashing: true and should change in the same way.

The fallback logic itself stays untouched. The conditions that test IsActive, the externalClientNumber != string.Empty guard and the scope != "Global" guard are unchanged. So an empty client number still skips the ("", scope) step, and a "Global" scope still skips the last step. A test should stub the repository and assert that each lookup calls the default-hashing overload. It should also pin down that the fallback order still picks the first active configuration, and that a missing configuration still throws.